The CRM end-to-end test saves each new contact from its main page only. The contact's classification page, which holds fields such as who referred the contact, is never exercised, so a break in saving classification data would go unnoticed. The test should also fill in the referred-by field for each contact it creates, give the two contacts different values, and check that the value stored for Ann is her own. Separately, this test keeps its own copy of a modal-dialog helper that other test classes now need, and it should share one copy instead.

Today `SaveContact` fills in the first name, last name and email list on the contact control. It sets the primary email to WORK, clicks `btnSaveAppt` and returns `Record_ID`. It never touches the classification tab, so `ReferredBy` in `CRM_Contacts` is never written by the test and never asserted. I want the test to cover that path. I'll give `SaveContact` a `referredBy` argument and pass "Book fair" for Ann and "Web site" for Bob. Using different values means a mix-up between records would show.

For the mechanics, after the first save I'll select the "Classification" tab on `ultraTabControl1`. Then I'll set `txtReferredBy` on `cRM_Contact_Classification1` and click `btnSaveAppt` again. I'm choosing to save twice, not to fill everything before one save. The first save gives the record its ID, and I'm not sure the classification page is ready or bound before that. The second save then goes in as an update to an existing record, which is the path a real user takes when they come back to the tab. The cost is an extra save per contact. The thing to watch is that the second save updates the row and does not add a second one. The existing assertion that exactly "Ann Reader" and "Bob Buyer" exist for the company catches that.

The test should pin the stored `ReferredBy` for Ann's `ContactID` to "Book fair". That shows the classification value reaches the database and sits on the right record. It also shows the second contact's save doesn't overwrite the first one's classification, which is what the "each keeps its own classification" comment states. I'll only assert Ann's value. Bob's row could be checked the same way, but Ann's value together with the row-count check already covers what I care about.

The other part is moving the helper. `WhileDialog<T>` polls with a 200 ms timer for a visible modal form that has finished showing and contains a control of type T. It runs the action on that control and closes the form, then asserts the dialog appeared and rethrows any failure. It relies on `Shown`, which reads Mono's `shown_raised` field through reflection, and on a recursive `Descendants`. The new marketing tests need the same dialog handling. Copying it a second time would let the copies drift, so it moves into `Harness`. There `WhileDialog` becomes internal, `Shown` stays private, and the existing `Descendants`, which was private to `Harness`, becomes internal. I'll delete the local copies and make every call use the `Harness.` prefix. That covers the opportunity, support case, note, follow-up, gadget-creation and workflow-actions dialogs, plus the `Descendants(annsRecord)` lookup for the follow-up listing.

The moved helper behaves the same, so those dialog steps should run unchanged. The semantics to keep are that `seen` must be true or the test fails naming the type, and that an exception thrown inside the action is rethrown after `open` returns, not lost inside the timer tick.

A point to check is that the `Harness.Descendants` being made internal walks the tree exactly as the local one did, yielding each child and then its descendants in depth-first order. `.Single()` on the follow-up listing depends on finding exactly one `CRM_Listing` under Ann's record. I also need to confirm the classification control's field name and the tab key "Classification" match what the editor builds, since a wrong name would throw from `Harness.Field` or from the tab collection indexer.